The settlement contract picker test only checks the 工程结算 (MODULE.GCJS) bill. It confirms that a new bill at 第一分公司 (organisation 2) is offered only that organisation's construction contract, and that the saved bill keeps it. The 工程款申请 bill (MODULE.GCKSQ) picks a 施工合同 in the same way but has no coverage. Neither module is checked to refuse a contract from another organisation when its name is typed into the header. I want both modules covered, including that rejection, so that a regression in either shows up.

Today the test inserts two SGHT documents, one under 示范项目 (BZJGID 3) and one under 第一分公司 (BZJGID 2), each with an SR_SGHT row. It then opens MODULE.GCJS with a GEPSModuleContext of 2 and casts the result to GEPSGCJSFrame. It hooks GEPSEditor.FormShown to capture the IDs returned by GetSourceRecords and accept the picker, and asserts that only 900212 is offered. It saves, restarts, reopens, and checks that SGHTID is still 900212. So only one module is exercised, and only through the picker dialog.

That leaves two gaps. GCKSQ also has a 施工合同 header field, but nothing tests that its picker is filtered by organisation. The header cell can also be edited by typing a value, and the test never checks that this path refuses the other organisation's contract. A picker that filters correctly proves nothing about a free-text lookup that matches on name.

To type a name, the contracts need names. So I give the SR_SGHT rows an HTID and insert matching HT rows named HT-X (for organisation 3's contract) and HT-F (for organisation 2's). I then run the whole scenario in a loop over "MODULE.GCJS" and "MODULE.GCKSQ". Inside the loop I cast to GEPSBillFrame rather than GEPSGCJSFrame, since the GCKSQ frame probably does not derive from the GCJS one. NewBill, Save, CurrentBill and grgBillInfo would all need to be reachable from the base type; I still need to confirm that, and that grgBillInfo is accessible from the test.

I considered writing a second test method for GCKSQ. The loop avoids duplicating the FormShown plumbing, and it states the point directly: both modules share the rule. The handler is attached and detached inside each iteration, with the detach in a finally block. That way a failure in the first module cannot leave a handler firing during the second, and LOffered starts as null for each module, so a picker that never opens fails the assert instead of reusing the previous module's result.

After the picker assert, I rebind grgBillInfo with ReBind(false, true) so the header grid reflects the chosen contract. The exact meaning of those two flags still needs a look. I then assert that SetCellText(1, 2, "HT-X") returns false. According to my comment, row 2 is the 施工合同 row, and column 1 is presumably the value column; I should confirm both indexes against the GCKSQ layout too. Refusing the edit should leave SGHTID at 900212, which the save, restart and reopen then confirm for each module. The reopen inside the loop uses LCode, so each module is checked against its own saved bill.

The test should pin down four things per module: the picker offers exactly organisation 2's contract; typing another organisation's contract name is rejected; saving succeeds; and the persisted SGHTID survives a restart. The rest of the suite is unaffected, since only this test method changes.